Items level up to a top power of 3, but the Shield's "always block" only applies above 3, so no level ever reaches it. Its odds are also backwards: a level-3 Shield blocks less often than a level-1 one. The Knight has the same unreachable threshold for Evel actions. Upgrading these protections should make them stronger, and the top level should block fully.

In CheckShieldResistance, the Shield guarantees a block only when this.power > 3. If item power really tops out at 3, that branch is dead. The chance tiers are also inverted. Power 3 blocks only when Random.value > .75, which is 25%. Power 2 blocks at 50%. Power 1 or less blocks when Random.value > .25, which is 75%. Levelling up therefore weakens the Shield. I'll shift everything down by one and reverse the odds: power above 2 (3) always blocks Good and Bad; power 2 blocks when Random.value > .25 (75%); power 1 stays at 50%; power 0 or less blocks when Random.value > .75 (25%). Evel and any other action type still fall through to false. The Knight's Evel check has the same off-by-one and moves to power > 2, so Bad and Evel both need the top power. I'll update the doc comments to match.

Tests should pin each tier using seeds whose first Random.value falls in a known interval. A low value should still be blocked at level 3. A middle value should be blocked at 2 but not at 1. A top value should be blocked at 0. Evel and dirty actions should never be blocked by a level-3 Shield. For the Knight, Evel should be blocked at 3 but not at 2. The seed helper probably needs to live somewhere shared so a scene test can also check that an applied Shield at level 3 blocks Extortionist, as the Knight does.